On the AIN8 sensor page, two things go wrong when a pressure sensor (kPa) is set up. First, the range text on the limit editors shows the track maximum divided by ten with one decimal. A range of 800 kPa therefore reads as "(0-80.0)kPa" when it should read "(0-800)kPa". Second, a speed warning value typed into the number box next to its slider is never stored when the configuration is written. The user sees one value and the controller gets another. Both need fixing so that what the page shows matches what gets saved.

In the unit switch that builds each EditConfig_ control's CRange, every case formats CTrackMax / 10 with "0.0". That is correct for temperature and flow, which are kept in tenths. Pressure, though, is apparently kept in whole kPa. For example, the user-typed range of 800 is meant to cap the limits at 800. So for Case 1 I will concatenate CTrackMax directly, giving "(0-800)kPa", and leave the ℃ and m³/h cases alone.

The number box problem is a one-way link. The slider handler already copies tb.Value into NumericUpDown11, but nothing goes back the other way. WriteValue probably reads TrackBar8, so a value typed into NumericUpDown11 is dropped. I will add a ValueChanged handler on NumericUpDown11 that sets TrackBar8.Value. An alternative is to change WriteValue to read the number box instead. I prefer keeping the slider as the single source that gets stored and syncing it. The sync does not loop: setting the slider feeds the same value back to the box, which raises no further change event.

Edge cases need a check. The slider's Minimum and Maximum must cover the number box's range, or the assignment throws. Setting TrackBar8.Value from the box may also run the slider handler, which for some selections writes back a converted value. I need to confirm that does not fight the typed value. A test should load sensor 2 from the controller, type 800 as the range, and assert that EditConfig_7.CRange is "(0-800)kPa". It should then set NumericUpDown11 to 95, write the config, and assert that the register at offset 2 of the 2600 + 35 block holds 95.